Two defects affect the scenario script round trip for lights and cut timing. When a script sets the range or angle of a left or right spot light, the value goes into the point light's settings instead of that spot light's. Spot light range and angle can't be set from script, and any point light settings get silently clobbered. Also, exported cut PreWait and PostWait values carry a trailing "f". Exported scripts should read back the same way they were written.

In the parser's "SpotLightLeft" and "SpotLightRight" cases, color and rotation are correctly assigned to addCtrl.lights.spotL and addCtrl.lights.spotR. The range (parse[4]) and angle (parse[6]) fields, though, are written to addCtrl.lights.point.range and addCtrl.lights.point.angle in both cases. That looks like a copy-paste leftover from the point light case. The spot light's own range and angle never change, and whatever the point light had is overwritten. The fix is to route those two assignments to spotL and spotR respectively. I expect the spot light objects have range and angle fields, since the point light type does and the spot types already take color and rotation. I still need to check the spot light type to confirm this compiles.

On the export side, cuts with a nonzero preWait or postWait are written with a format string that appends a literal "f", for example "PreWait 0.5f". That is C# literal syntax, not script syntax. If the reader handles these values with float.Parse, as the other fields here are handled, it will probably reject or misread the suffix. I'd rather stop writing the suffix than make the reader tolerant of it, so the output matches what the parser already expects. Old script files that already contain the suffix may still need a look.

Tests should parse a SpotLightLeft and a SpotLightRight line with explicit range and angle. They should assert the values land on the matching spot light and that the point light stays unchanged. The "null" and "*" skip markers should still leave fields untouched. A cut with fractional preWait and postWait should survive an export-then-import round trip with equal values and no trailing "f".